In Purchase > PO-Order Entry (Global), company 001 is supposed to be able to enter a purchase order for a warehouse other than its home one. There is no test that drives this the way a user does, so we cannot tell whether an order entered for another warehouse really belongs to that warehouse. The PO header and its lines should carry the chosen warehouse. Receiving it on order should raise the on-order quantity of that warehouse's item and leave the home warehouse's item untouched. Otherwise stock planning for branches is wrong.

The shared helper EnterPurchaseOrder drives PoOrderEntry the way a clerk does. It clicks Add New, sets vendor 000100 through m_VendorFilterCustNo and CmdSetVendor, types a comment, applies, and then adds the two BOARD lines. It then converts and applies, and saves all. It never touches the warehouse list. Every PO it enters therefore goes to whatever warehouse the form defaults to, which is the home warehouse. That is fine for the existing tests but gives no way to exercise the global entry's main feature.

Rather than write a second near-copy of the entry routine, I want to give EnterPurchaseOrder an optional warehouse argument that defaults to empty. Existing callers keep their behaviour unchanged. When a warehouse is passed, the helper picks it right after Add New, before the vendor is set. That mirrors the order a user would follow, and it means the vendor and lines are entered under the chosen warehouse. I set the selection by moving WarehouseBindingSource.Position to the result of Find on c_sysid, rather than poking the grid directly, because the binding source is what the form reads. Before doing so I assert that WarehouseDataGridView is enabled. The list should be open to a choice only in the global entry for company 001, and the assertion catches a test that asks for a warehouse in a mode where the user could not choose one. I also update the doc comment so it describes the extra step.

The new test, GlobalEntryOrdersForAnotherWarehouse, needs a second warehouse to exist. After TestDatabase.Fresh I fill the Warehouse table and clone the first row's ItemArray. Cloning spares me from guessing every non-null column. I then change the clone's c_sysid to "002" and c_selname to "002 Branch", and write it back before Session.LogOn so the session sees both warehouses. AddPurchaseData presumably sets up the vendor and the home items as the other tests rely on. I add BOARD-A and BOARD-B to inventory under warehouse 002 too, so the lines have items to resolve against there.

The run is handled the same way as the other PO tests. MiscUpdates is ignored, the Save All question is answered Yes, and the PrtPurchase form is closed when it appears. The entry form is opened with OpenPoEntry("G", "C"), which is probably the global mode, and the time limit is 60.

The assertions pin down what actually matters. poMaster must have exactly one converted order (c_typeorder 'O') with c_warehouse '002'. poDetails must have two lines with both c_warehouse and c_shipno set to '002', so the lines follow the header rather than the home warehouse. Inventory c_onorder for BOARD-A in 002 must be 10, matching the quantity the helper enters. The same item in 001 must stay at 0. Checking the home warehouse is what proves the order did not leak into it.

If any of these fail, the fault is in how the global entry carries the selected warehouse into the header, the lines or the on-order update. That code still needs a look once the test runs. The test itself only states the expected outcome.